Three clinic dashboard screens are awkward to use. The password confirmation pop-up can only be left by confirming, so a clinic that opens it by mistake has no way to back out. On the vet pop-up, the signature pad uses the whole pad as its drawing surface, even though the pad also holds its "Valider la signature" button. In the tariffs tab, each price block shows a price and a field but never says which consultation type it is for. Each should be usable and clear on its own.

In `ClinicScene` the confirm panel gets two password fields and a single "Confirmer" button wired to `confirm.Confirm`. Once something opens it, nothing on the panel hides it again. The smallest fix is a second button, "Fermer", that sets `confirm.gameObject` inactive. It does the same thing the vet pop-up's "Signer" button does in reverse with `pad.SetActive`. The fields stay as they are, so the password someone already typed is probably still there when the panel is reopened. I should check that `Confirm` does not depend on being the only way out.

The signature pad puts `RawImage` and `FreeDraw.Drawable` straight on the "Signature" object, which is also the parent of the "Valider la signature" button. So the drawable surface is the same rect as the container that lays out the button, and drawing and layout get in each other's way. I'll give the pad a child "Dessin" object that carries the `RawImage` and the `Drawable`, and assign both straight into `signing.image` and `signing.drawable`. `SignatureHandler` stays on the pad, so "Signer" still shows the whole thing and `Validate` still reads from the same fields. The pad is created inactive with `Ui.Go(..., false)`. I need to check that a child made while its parent is inactive is fine for `Drawable`'s setup.

Each `TarifModule` in tabs[5] is named after its type's label, but nothing visible shows that label. A `Ui.Text` called "Type" holding `ConsultationType.GetLabelFromType(type)`, placed before the "Tarif" text, fixes that.

Tests should pin down four things. Clicking "Fermer" hides the confirm panel. Each tariff block shows its type label. The signature pad now has a drawing child while its validate button sits beside that child, not on the drawing surface. Validating a signature still sends it to the displayer.